The async game manager has the Parse REST address written into it in many places. That includes the login, users, session, message, invite, chat, password reset, installation and push endpoints, the batch request, the "/1/classes/..." paths inside batch bodies, and the base given to the cloud save device. Because of this, the game can't be pointed at a self-hosted or test Parse-compatible server without rebuilding it. We want the server address to be settable when the game starts, from the command line or the environment. When neither is set, the current default should still apply.

Right now SetupEnvironmentEndpoints gives each endpoint field, m_httpLoginUserUrl through m_httpPushUrl, its own full literal built on the Parse API base. It passes that same base to Infrastructure.Storage.CloudSaveDevice.SetupEndpoints. Elsewhere, the message-cleanup code posts to a literal ".../1/batch" URL. Each DELETE entry in that batch hard-codes the path "/1/classes/SessionMsg/". That is four separate places that all assume one host and one version prefix, so moving servers means editing all of them.

I plan to keep one static base address and build every URL from it. A static property, ParseServerUrl, fits best: the endpoints are set per manager, but the batch call and the cloud save device need the same value, and tests or tools may want to assign it directly. The getter resolves the value lazily. It starts from the TBS_PARSE_URL environment variable. Then it scans Environment.GetCommandLineArgs for an argument that, with leading '-' or '/' stripped, starts with "parseurl=" (case-insensitive), and uses what follows. If both are present, the command line wins. An empty or missing value falls back to the current default. I thought about reading configuration once in the constructor. A property is simpler to override, though, and since SetupEnvironmentEndpoints reads it, the value is captured when a manager is made. I will say so in the doc comment.

The setter normalises the value so it always ends in "/". That way, callers can concatenate "login", "classes/Session" and the rest without caring how the user typed the address. It also matters for CloudSaveDevice.SetupEndpoints, which appends "classes/CloudSave" straight onto the base it is given. One edge case I accept: assigning null to the setter would throw on EndsWith. The getter never passes null, because it checks IsNullOrEmpty first.

The batch body is the subtle part. Parse batch entries carry a path, not a full URL, and that path has to match the server's mount point. A self-hosted server is often mounted somewhere like "/parse/" rather than "/1/". So I derive the prefix with new Uri(ParseServerUrl).AbsolutePath and append "classes/SessionMsg/" and the object id. Because the base ends in "/", AbsolutePath ends in "/" too, so no double or missing slash appears. The batch URL itself becomes ParseServerUrl plus "batch". A malformed address would make the Uri constructor throw. That happens inside the existing try, whose catch hands null to the callback, so it degrades the same way other failures there do.

Beyond this file, the cloud save device already takes its base through SetupEndpoints, so it follows automatically. Anything else that still embeds the Parse host, such as WebRequester, probably needs a look, but I won't change it blindly. The application id and REST key stay where they are.

Tests should pin down a few things. Setting ParseServerUrl without a trailing slash reads back with one, and a value that already ends in "/" is not doubled. Endpoints built after the assignment use the new base. The DELETE path in a batch body follows the base's path segment, for example "/parse/classes/SessionMsg/<id>" for a base mounted at "/parse/". With neither the variable nor the argument set, the default base is used.